We need to load SVG files into a document model, but the shared enum and interface declarations have no values for SVG concepts: length unit types, preserveAspectRatio alignment and meet/slice, whether a length is horizontal or vertical, where a length is read from, and lengthAdjust. Without these, the SVG element, document and length classes cannot be written against the existing interfaces. Their numbering should match the SVG DOM so values carry over directly.

Today these enums hold only their own members, so the SVG classes have nowhere to put an SVG meaning. The preserveAspectRatio class implements IFontStyle, whose Weight and Style properties are typed Unit and Direction, so its values must live in those enums. I add aliases to existing members instead of new enums. The numbers then follow the SVG DOM: meet is 1 and slice is 2 (Down and Both), the lengthAdjust values are 1 and 2 (Middle and End), and the length types run from Number on White up to Picas on Custom, which is 10. The aligns are parsed as index plus one. That gives 2 to 10 for xMinYMin to xMaxYMax, with 6 as the default xMidYMid, so Unit.None must be 1. I alias it to Point, and I still need to confirm that Point is 1. RenderMode gains a distinct Length = 3, and ImageQuality's Low, Medium and High double as Horizontal, Vertical and Other. The empty interfaces, whose short names are unclear, plus IResourceBase and IResourceLookup, are needed by the other new types.

There are edge cases with aliases. A switch listing both White and Number will not compile. ToString on an alias may print the original name, which matters for logging. A test should pin down several things: the default preserveAspectRatio gives Weight 6 and Meet, "xMinYMin slice" gives 2 and Slice, "none" gives Unit.None, and each unit suffix maps to the right length type.